Loading an idea or resource leaves several parts of it empty. Its "free session" flag is never read or saved, so the value a user sets is lost. Its modality is not filled in, although the system tags already contain it. Its referents are not attached. Reindexing an idea in Lucene is also skipped whenever the project has no explicit index path, so those projects' search falls out of date. Loading should return the full resource, saving should keep the flag, and reindexing should work for every project.

Today the Columns constant stops at the creation date, so is_session_libre is never selected. The update statement ends with media_id, so the flag is never written either. Get fills in keywords, system tags, themes and destinations, but it leaves Modality and Referents unset. Any caller that reads them, such as the back office editor or the resource tests, therefore gets null or defaults. I add i.is_session_libre to Columns and set is_session_libre = @IsSessionLibre in the update. Select and the other queries build on Columns, so every read path picks the flag up and I don't have to touch each query.

I derive Modality from the system tags that are already loaded, which avoids another database round trip. It is the first tag whose Type, cast to int, is at least 2. Keywords are type 0 and are excluded anyway. The open question is type 1: I treat it as a different kind of system tag. If no tag qualifies, FirstOrDefault returns null, and callers probably have to tolerate that. If a resource has more than one such tag, I take the first in the order Tags returns them, so that order needs a look. Referents come from ServicesResourceReferents.GetAllByResourceId. I need to confirm that it exists and that the entity has Modality, Referents and IsSessionLibre properties.

UpdateLucene currently reads only lucene_index_path and does nothing when it is empty, so projects without a configured path are never indexed. The indexer appears to be able to derive a default path from the project id, so I select project_id along with the path into an EntityProject. I pass both to ServicesLuceneIndexer.IndexPath and index whenever the project exists. I check for project != null rather than for the path because a null project now means the idea itself has no project row.

Tests should pin down four things. The flag must survive a Save followed by a Get. Modality must be the type-2-or-higher system tag, or null when there is none. Referents must be populated. UpdateLucene must index an idea whose project has no lucene_index_path. The schema also needs the is_session_libre column, and I still need to check whether a migration for it exists.